The game manager's startup and input code builds with compiler warnings and carries needless clutter. Two blocks that spawn the settings and Android input managers keep the spawned object in a local that is never used. The flick-handling code casts values that are already floats. The checks that read saved preferences for sound effects, voiceover, music, special effects and vibration compare against a bare `1` instead of the project's named "on" value. I want these cleaned up so the build is warning-free and the preference checks read clearly, with no change in runtime behaviour.

In the startup path, when `mgr_Settings.s_Instance` or `mgr_AndroidInput.s_Instance` is not set, the code instantiates a prefab from Resources, casts the result to `GameObject`, and stores it in `mgrPrefab`. It then calls `DontDestroyOnLoad` on the static instance, not on that local. The local is assigned and never read, and the compiler warns about that. In the flick code, `touchStartPosition[1]` and `touchReviewed.position[1]` already give floats, so the `(float)` casts do nothing. The five preference checks each compare `PlayerPrefs.GetInt(...)` against a literal `1`.

I could keep the locals and pass them to `DontDestroyOnLoad`. That would change which object is marked persistent: the spawned root rather than whatever object holds `s_Instance`. That is a behaviour change I don't want in a cleanup. So I keep the `Instantiate` call for its side effect and drop the assignment and the cast. `s_Instance` is probably set in the spawned component's `Awake`, which runs during `Instantiate`, so the next line still sees it. I'll check that assumption against the manager classes.

For the preferences, the project probably already has an `AudioPref` type with an `ON` value, since nothing else is being added alongside this. I'll confirm it exists and that `ON` equals 1. If it holds any other value, every toggle would silently flip to off for existing saves. Using it for vibration and special effects as well as audio is a slight stretch of the name. It still beats five magic numbers, and it keeps every "on" check tied to one definition. Missing keys make `GetInt` return 0, which stays "off" as before.

There is no logic change to test. What matters is that the build has no unused-variable warnings. Both managers must still be created once and survive scene loads. A test should also pin down that a stored value of 1 for each of the five preference keys still turns the matching flag on, and that 0 or an absent key leaves it off. That guards against `AudioPref.ON` ever drifting from the value the settings screen writes.